In the Android dependency that launches the serviceboard, the local result variable is named just `b`, so a reader cannot see what the returned boolean means. It should carry a name that says it reports whether the activity started. Behavior must stay exactly the same.

The method sets StoreNavigationData.NavigateToServiceboard to true and then tries Context.StartActivity with the intent. It returns a flag that is true after a successful start and false when an ActivityNotFoundException is caught. That flag is called `b`, so anyone reading the return statement has to trace back through the try/catch to learn what it stands for. The comments already explain that the value is true only when some activity accepted the intent. Renaming the variable to `started` puts that meaning where the value is used.

I'm keeping this to a pure rename: the same initial value, the same assignments in the try and catch branches, the same return. I'm not restructuring it, for example into a direct return from inside the try. The navigation flag is still set before the launch and still not cleared on failure. Since nothing observable changes, no new test is needed. Any existing test should still show true on a successful launch and false when no handler exists.